In the form tests, the steps that fill in one line of the "Negociação em Mercados Estrangeiros" grid are written out twice. One copy is the inline filler passed to the excluded-and-edited scenario. The other sits in a later test's loop that includes two lines. Both copies set the security, market, managing entity, dates and identification, then pick "Estados Unidos" as the country. If a field is renamed or the country-selection workaround changes, both copies have to be edited the same way, and they can easily drift apart. I want a single shared definition of how a line is filled, used by both tests, with the tests behaving exactly as they do now.

Right now MercadosEstrangeirosExcluidaEEditada passes an anonymous delegate taking a Form and an int linha into PrimeiraExcluidaEOutraEditada. That delegate loops over pairs of field name and value. Line 0 gets "Ações ordinárias", "Bolsa de Nova York" and "US0000000001". Line 1 gets "Debêntures", "Nasdaq" and "US0000000002". Both lines share "Bolsa" as the market and the two fixed dates. For a TextBoxCustomizado the loop sets Text directly and then calls Digitar. After the loop it reflects into the non-public DispararSelecaoGrid on txtPais so the "Estados Unidos" entry from the DataSourceAutoComplete list gets selected. A later test does the same thing inside a two-iteration loop, between clicking btnIncluir and btnSalvar on the grid. The code is identical, character for character, apart from indentation.

This is plain duplication. It matters more than usual here because the reflection call is fragile. If it ever needs adjusting, for example when the private method is renamed or the data source type changes, only one copy might get the fix. Then one test would pass and the other would fail in ways that are hard to connect.

I'll pull the body out into a private static method taking (Form tela, int linha). Its signature matches the delegate PrimeiraExcluidaEOutraEditada already expects, so I can pass it by method group in place of the anonymous delegate. The other test calls it directly with the loop index. I'm choosing a named static method over a shared lambda field because the delegate already captures nothing from the outer scope. Everything it needs comes in through tela and linha, and it only uses static helpers such as Campo and Digitar, so a static method fits cleanly. The class already uses this style of static helpers. A short doc comment saying that line 0 is ordinary shares and line 1 is debentures helps readers of both tests, since the edit-side delegate in the first test relies on that line-specific content.

On edge cases, the second test passes `tela`, which has to be the form holding the fields. Campo is looked up on tela there, not on grade, so that stays exactly as it is. linha only takes 0 or 1 in both callers. The helper's ternaries treat anything other than 0 like line 1, which is the same as before. The DataSourceAutoComplete cast to List<Pais> and the First call on "Estados Unidos" keep the same assumptions as before, so a missing country still throws inside the test as it would have.

Nothing outside this file needs to change. The usings for BindingFlags, List and LINQ are already in use by the existing code. The second delegate in the first test, which checks that txtEntidadeAdministrativa shows completed, stays inline. It belongs to that scenario alone.

No new test is needed, because this is a refactor of test code. What pins it down is that both existing tests still pass unchanged. That covers the excluded-then-edited scenario, with its listing of descValorMobiliario, descEntidadeAdministrativa and IdentificacaoValorMobiliario, and the later two-line grid test. If either one changed behaviour, it would mean the extraction altered which fields are filled or in what order.